On the VendorLink form, the data grids never show up. The Contacts tab has no match grid or contact grid, the Companies tab has no company grids, and the Create Contacts tab has no QuickBooks vendor grid. Only the combo boxes, buttons and labels appear. Without the grids, users cannot see loaded vendors or match data, and cannot pick the row to link. Each grid should appear on its proper tab at a usable size. Rows should be selected whole and one at a time, and users should not be able to add or delete rows in the grid itself.

In VendorLink's InitializeComponent, each tab page gets a docked, auto-scrolling FlowLayoutPanel. At the end, flow1 goes on xtraTabPage1 (Contacts), flow2 on xtraTabPage2 (Companies) and flow3 on xtraTabPage3 (Create Contacts). The combos, buttons and labels are added to those panels. The five grids are different. grid_QBBuild, grid_MatchData, grid_Contact, grid_CompMatchData and grid_Company only have their Name set. They are never added to any container and get no size, so they never appear. That is the whole bug. The event wiring, such as grid_CompMatchData.CellDoubleClick, is already in place and only needs the grid to be visible.

My fix is to give each grid a real layout: a 760 by 220 size, AllowUserToAddRows and AllowUserToDeleteRows off, FullRowSelect, MultiSelect off, a TabIndex, and an Add into the right flow panel. grid_MatchData and grid_Contact go on the Contacts panel next to their labels and buttons. grid_CompMatchData and grid_Company go on the Companies panel. grid_QBBuild goes on the Create Contacts panel. Adding each grid where it is already initialised keeps the flow order sensible, so each grid other than grid_QBBuild, which comes first on its panel, sits between the controls that describe it.

grid_QBBuild is set up near the top of the method, before the tab control and before any flow panel exists. A C# local cannot be used before it is declared. I could move the grid_QBBuild block further down, but I would rather keep the setup order intact. Instead I declare the Create Contacts panel right there. That makes it the first panel, so I name it flow1. The Contacts panel becomes flow2 and the Companies panel becomes flow3, and every Controls.Add and the three tab page Controls.Add calls at the end are renamed to match. The tab-to-content mapping stays the same: Contacts still gets the contact controls, Companies the company ones, and Create Contacts the vendor-build ones. Only the names change, and I need to be careful that no reference still points at the old numbering.

Because the grids now take tab stops, I renumber TabIndex across the form so it runs in sequence. grid_QBBuild gets 0, the contact controls run 1 through 13, the company controls 14 through 25, and the create controls 26 through 30. TabIndex only orders siblings within one container, so the global numbering is for readability, not correctness. Within each panel, though, the grid must fall in the right place in the sequence.

A few things still need checking. Code-behind that reads SelectedRows, CurrentRow or Rows.Count probably assumes a single full-row selection and no trailing new-row placeholder. These settings should match that assumption, but I will confirm it. With MultiSelect off, any path that expected several selected rows would change behaviour, so that also needs a look. A fixed 760 width inside an auto-scrolling flow panel should scroll rather than clip on a 900-wide client area. Other designer files in the project get the same grid treatment, so the forms stay consistent.

A test should build the form and assert a few things. Each tab page holds exactly one flow panel, and that panel contains the expected grids. The grids are Visible, with the configured size and selection settings. grid_QBBuild is on the Create Contacts page. The Contacts and Companies pages still hold their original buttons. It should also check that double-clicking a cell in grid_CompMatchData still reaches its handler.